The scout report view in the mail UI shows stale content when it is refreshed or reused for another report. Trap cells, defending hero heads and supporting-player cells pile up on every refresh instead of being replaced. Sections that an earlier report hid also stay hidden: after viewing a scout of a non-player point or a resource field, a later player-city report can lose its tower, trap, reinforcement or resource sections. Each refresh should show exactly what the current report contains, whatever report was viewed before, so that players are not misled about enemy defenses.

Right now the refresh path only ever turns sections off. It hides ArmyGroup, DefendHeroHeadGroup and EffectContent. When the point type is not PointtypeUser it hides TowerContent and TrapPart, but nothing sets them back to active for a player city. ResourcePart behaves the same way: one branch handles resource-field points first, and the branch that fills in can, metal, stell and oil never turns the part on. ReinforcementPart is never turned on anywhere in this refresh. Since the same view instance is reused across mails, whatever one report hides stays hidden for the next.

The list builders have a matching problem. The doc comments on AddBattleFort, AddHeroHeadCell and AddSupportPlayer say plainly that FortTran, DefendHeroHeadGroup and SupportPlayerGroup are not cleared, while the tower list is. Every Refresh that reaches these methods therefore appends another full set of cells. I'll make them match the tower list and call DestroyAllChildren on each container before filling it, and I'll rewrite the doc comments to say so. I considered tracking which cells already exist and reusing them, but the tower list already clears and rebuilds, and these lists are small, so following that pattern keeps things consistent and simple.

For visibility, each conditional hide needs a matching explicit show. The PointtypeUser case gets an else that activates TowerContent and TrapPart. ResourcePart is activated in the branch that fills in resources. ReinforcementPart is set active at the start of the refresh, next to the unconditional hides. Code further down may hide it again for some reports, and I need to check that so the early activation does not override a later decision. I also need to confirm that DestroyAllChildren works on the types of FortTran, DefendHeroHeadGroup and SupportPlayerGroup the same way it does for the tower container.

A test should refresh the same view twice with one report and check that the trap, hero and support child counts equal the report's list sizes and do not double. It should also show a non-user point report followed by a player-city report and check that the tower, trap, resource and reinforcement sections are visible again.